The order-import code and the settings loader use numbered local names such as client210, urun210, json_tiket110, client20, client200, reader106, streamWriter222, sql_sqlCommand111, command18 and reader18. The numbers mean nothing, and the same number appears in unrelated blocks. This makes the ticket-creation, delivery-fee, payment, state-reporting and settings code hard to read and easy to mix up when editing. Please give these locals names that say what each one is for. The plugin's behaviour must stay exactly the same: same requests, same queries, same logging, same filled settings lists.

The code works, but its local names are hard to follow. The create_terminal_ticket region sets up a WebClient named client210. It posts a createTerminalTicket mutation to the mesaj_sunucu GraphQL endpoint, parses the reply into json_tiket110 and reads the ticket uid out of data_tiket110. The delivery-fee region uses client20 and urun20, and the payment block uses client200 and urun200. Nothing ties these numbers to what the objects do. The only thing that separates one GraphQL call from another is a number that could just as well be a typo, so a reader has to work harder than needed.

The state-reporting loop is the worst case. It reads TicketStates through reader106. It then has two almost identical branches, one for in_delivery and one for delivered, and each builds urlticketstate222, httpWebRequestticketstate222, streamWriter222, json_ticket222, httpResponseid222, streamReader222 and result222. The delivered branch also runs sql_sqlCommand111 on sqlConnection2. In the settings loader, command18 and reader18 are reused eight times to fill the user, app, entity, terminal, department, ticket type, calculation and payment combo boxes. The task here is only naming. Each name should say what the variable is, and the logic stays untouched.

I plan a plain rename. I am not pulling the repeated WebClient or HttpWebRequest code into shared helpers. The two state branches and the GraphQL calls do invite that, but it would change structure and error paths in code that talks to external services, and that goes beyond the task. For the GraphQL clients I keep the existing Turkish-flavoured style the file already uses, so results become sonuc_create, sonuc_fee and sonuc_payment, and clients become client_create, client_fee and client_payment. The "create", "fee" and "payment" parts say which call each one belongs to. In the state loop and the settings loader the numbers add nothing, so I drop them: reader, streamWriter, json_ticket, result, sql_sqlCommand, command.

The main risk is name collisions, because C# rejects a local that shadows another local in an enclosing scope. The in_delivery and delivered branches are sibling if-blocks, so reusing streamWriter, result and the rest in both is legal. The loop's new reader lives inside the using block for sqlCommand, so I still need to check that the enclosing method has no other local called reader, result, streamWriter or sql_sqlCommand at an outer level. The same goes for command and reader in the settings method. The sonuc_* names need the same check against the rest of the order-import method. The compiler will catch any clash, but I want to know up front. I must also rename every use of each variable. The state loop reads reader106["TicketStates"] twice, and reader106.Close() comes well after the loop, near the comment about sqlConnection2, so that call has to be renamed too.

Nothing outside these methods refers to these names, since they are all locals, so no other file should need changes. String contents stay byte-for-byte the same: the mutation texts, the status URL, the "in_delivery" and "delivered" state values, the logging messages and the SQL update. The comments about the uid, the decimal comma and reader ownership stay in place and still read correctly.

For checking, the project must compile cleanly, which proves there are no shadowing errors and no missed references. After that, a run in Logging mode should produce the same createTerminalTicket, addCalculationToTicket and payTerminalTicket log lines as before. The ticket uid must still be picked up from the reply. A ticket moved to the configured delivery states should still post to the status endpoint and set delivered='1'. Opening settings should fill every combo box with the same entries.